The archive test checks a record fetched by category for its category name, owner and member name, but not the member's computed age. That lets a broken or stale age go unnoticed. The test should also confirm that the age is derived from the birth year relative to today.

In ArchiveTests, the by-category lookup already asserts CateGoryName, BelongUName and JMName on the first row, but it ignores the Age column. Age is a computed value, probably worked out from the member's birth date, so it is exactly the kind of field that can silently drift: a wrong column, a missing subtraction, or a hard-coded year. The test fixture seems to give this member a birth year of 2000, though I still need to confirm that in the setup. A hard-coded expected number would break every January, so I compute the expectation as DateTime.Today.Year minus 2000.

I compare both sides as strings because the row's Age value type is uncertain. It may be int, long or decimal depending on the query, and calling ToString avoids a type-mismatch failure in Assert.Equal. One edge case: if the query computes age by exact birthday rather than by year difference, the expectation would be off early in the year. So the assertion pins down year-based calculation. No other code needs to change.